The Setting components project does not compile. Among other problems, the multi-view disable list refers to the colour tone, audio format and contrast enhancer setting components by class, and those classes probably cannot be resolved from here. The list must still disable those three tiles in multi-view.

The constructor fills multiViewDisableList with each component's CLASS_ID, including CompSettingColorTone, CompSettingAudioFormat and CompSettingContrastEnhancer. Those three references probably no longer resolve in this project, and they break the build along with other errors in the component sources: MessageBox used as a namespace, System shadowed so global:: is needed, stale resource usings and renamed TextType members. I don't want to pull in whichever assembly used to provide those classes just for three strings. So I will put the identifiers in as plain literals: "s/setting.layer.colortone", "s/setting.layer.audioformat" and "s/setting.layer.contrastenhancer". The EU layer list creator gets the same literals, so both places stay in agreement. I also add a using for Tizen.TV.Service.CoBA.BPI, which other code in this file probably needs.

The risk is a silent mismatch. If a literal differs from the ID that the component actually registers under, the tile is not disabled in multi-view, and there is no compile error to warn me. I still need to check those registered IDs. A test should confirm that the disable list still holds all three IDs and that they match the entries in the EU component list.